The tool class in the Revit bridge takes its device session and Revit connection through its primary constructor, then copies them into private fields under different names. That leaves two names for each dependency and extra boilerplate. The class should hold each dependency under one consistent name, without redundant field copies. The tools' behaviour and their MCP descriptions must stay exactly the same.

Right now TorvilorTools has primary-constructor parameters named device and revit, and it copies them into fields named session and connection. The tool methods, such as Execute, probably use session and connection throughout. The copies add nothing: they aren't readonly, they aren't transformed, and they only rename the parameters. Because both the parameters and the fields are in scope, a careless edit could use the wrong name and, in C#, capture the parameter as a second hidden field. The compiler usually warns about that double capture.

The simplest fix is to rename the primary-constructor parameters to session and connection and delete the two field declarations, so every existing reference binds to the captured parameter. I prefer this over keeping explicit readonly fields, because the class is sealed and small and nothing reassigns these values. Dependency injection resolves by type, not by parameter name, so registration probably doesn't change, though I should confirm that nothing builds this class with named arguments. A test only needs to confirm the class still resolves from the container and that Execute still reaches the session and connection. No behaviour or description text changes.